The interim certificate report still picks its layout using the old form type names, while the form type enumeration now has one member per contract edition. Those older names no longer describe the forms this report draws, and the other interim report and the main form already use the per-contract names. The report should choose its layout from the current names: the JCT 80 interim certificate, the SBC 05 and SBC/SCOT 05 interim certificates, and the "other" stage payment certificate. It should render exactly as it does today.

The report makes all its layout choices from a chain of comparisons on the form type passed in. The JCT 80 branch sets the note and deliberately swaps the captions, so "Issue date:" sits on the valuation-date box and "Valuation date:" on the issue-date box. Further branches cover JCT 05, JCT 05 SCOT and a branch keyed on JCT05PPCReceipt. FetchData uses m_enuFormType twice more. The first check puts the issue and valuation dates into the swapped boxes and puts the contract sum in the third box. The second decides whether the "80" set of figure fields is written. All of these comparisons still use the old names JCT80InterimCertificate, JCT05InterimCertificate, JCT05SCOTInterimCertificate and JCT05PPCReceipt. The enumeration has moved to per-contract members, and the companion report and frmMain now test InterimJCT80, InterimSBC05, InterimSBCSCOT05 and StagePaymentCertificateOther.

The fix is to point each comparison at its per-contract counterpart. JCT80InterimCertificate becomes InterimJCT80, JCT05InterimCertificate becomes InterimSBC05, JCT05SCOTInterimCertificate becomes InterimSBCSCOT05, and JCT05PPCReceipt becomes StagePaymentCertificateOther. The last one is the least obvious. It follows the companion report, whose final branch now keys on StagePaymentCertificateOther. I could fold several editions into one branch with OrElse, as ActiveReportInterim11 does for the SBC 05 and 11 types. Here, though, I want a pure rename with identical output, so I keep one type per branch. Whether the 2011 and 2016 variants ever reach this report is a routing question that still needs a look in the code that chooses the report.

The JCT 80 check is the edge case I care about most. The comment says the swapped captions and the swapped values have to change together. So all three InterimJCT80 checks, one in the layout code and two in FetchData, must move as a set. If only one moved, labels and values would disagree, or the 80 figure fields would keep their layout text while their section is shown. The StagePaymentCertificateOther branch also feeds the later 2011 step that rewrites "clause 4.9" in its note. That step depends on the note text, not the type name, so it should behave the same.

Beyond this file, I need to check that nothing else still uses the old member names, including other callers that pass form types into this report. The enumeration's underlying values probably matter for saved projects. If stored values map onto the new members, a recalled certificate should still reach the same branch, but I will confirm that in the enum file.

A test should render the report for InterimJCT80 and check the swapped captions, the dates landing in the matching boxes, the contract sum in the third box, and the 80 figure fields being filled. For InterimSBC05, InterimSBCSCOT05 and StagePaymentCertificateOther it should check the "Gross Valuation" caption and the heading and certify visibility each branch sets.